The print building blocks for the analysis tables no longer fit the spacing enumeration. Its members are being given plain-ASCII, consistently capitalised names in place of the old ones, so `Groß`, `Eng`, `doppelt` and `keinAbstand` go away. The table builders in this file still use the large and narrow spacing under the old names, so the print layer will not compile. The file needs to use the new names and keep the exact same layout: large spacing before the first table and narrow spacing for each table after it.

This file builds the tabular sections of the analysis printout. There are six of them, and each follows the same pattern. One builds the care table "Sp_E_Pfle", variant 306. The others build the death table "Sp_E_Tod" (307), "Sp_RS_H&G" (308), the pension table "Sp_Z_Rent" (309), the investment table "Sp_Z_Verm" (310) and "Sp_Z_KV" (311). Inside a loop over index i, each creates a header block and row blocks of type `BT_DruckInfoErweitert`. Every one of them sets `Abstand` with the same ternary: `BT_BausteinAbstand.Groß` when i is 0 and `BT_BausteinAbstand.Eng` otherwise. The result is that only the blocks built when i is 0, the first header and its row, get generous space above them, and the follow-up headers and rows sit tightly underneath.

The compile problem comes from the wider enum rename. The neighbouring print classes already switch `Groß` to `Gross`, `doppelt` to `Doppelt` and `keinAbstand` to `KeinAbstand`. They also replace opaque members such as `Item1` or `LT` with names like `Existenzsicherheit` or `Tod`. In this rename, the narrow spacing member is called `Schmal` and no longer `Eng`. Once the enum carries only the new names, every reference here breaks. That is twelve spots: a header and a row in each of the six tables.

I'll update the references and change nothing else. I considered keeping the old names as `[Obsolete]` aliases on the enum. That would leave this file untouched for now, but the point of the rename is to get rid of the umlaut and the inconsistent spellings. Aliases would keep both spellings alive indefinitely and hide the leftover call sites. A `using` alias would only hide the issue locally. So the direct rename at each call site is the honest fix. It also matches what the sibling files do.

The main risk is silently changing the layout. `Eng` becomes `Schmal`, which is a different word, not just a respelling. I still need to check in the enum definition that `Schmal` really is the old `Eng` with the same underlying value. The same check applies to `Gross` and `Groß`. The report side probably resolves spacing by value or name, so a shifted ordinal would move blocks on the page without any error. The `i == 0` condition itself stays as it is, and so do the `ZusatzInfo = Zusatzspace`, variant numbers, `AddDeleteZeile(2, 1)` calls and the column-by-position filling with "" defaults.

Beyond this file, the other print classes need the same treatment. Every `BT_BausteinAbstand` usage needs it, and so do the other renamed enums: `BT_ST_Versorgungsart`, `BT_ST_Finanzierungsform`, `BT_ST_DokumentartID`, `BT_ST_TeilanalyseArt` and `BT_ST_Anredeschluessel`. A project-wide search for the old member names should come up empty afterwards. Some comments still mention the old names, such as "Item1" in the salutation comment and "LT" in the death-benefit comment. Those probably deserve a look, but they don't affect compilation.

A test should pin down the layout contract for at least one of these tables, ideally each. With two or more input rows, the first header and first row should carry `Gross` and every later one `Schmal`. The variant numbers 306 to 311 should stay attached to the right block names. A separate assertion on the enum's numeric values for `Gross` and `Schmal` would catch any reordering that the rename might slip in.